Logging calls across the account and billing code name their category in different ways, some as SuperDebug.DebugTypes.AccountLog and some as SuperDebug.SuperLogType.LOG_Default or LOG_Billing. The categories should be named the same way everywhere, so that account and payment logs are easy to read and filter.

The Xiaomi delegate's pay method logs the product, trade number, user ID, notify URL and callback details on the UI thread. It tags that line with SuperDebug.DebugTypes.AccountLog and then calls "pay" on the Java delegate. The Google billing delegates use the same nested enum form, and the Taiwan manager uses a second one, SuperLogType. Two nested enums for one purpose make the call sites inconsistent, and a category can be missed when filtering.

I am moving every call site to flat SuperDebug members: ACCOUNT for account logs, IAP for billing, DEFAULT for general messages. An alias would leave both spellings alive, so I am not adding one. In this file only the first argument changes. The message text, the thread and the Java call stay the same. I still need to check every other SuperDebug.Log caller, and the Log overload, so the build compiles. A test should confirm that this line still lands in the account category.